The actor panel in the editor has no way to be pointed at an actor. Selecting an actor should make the panel show that actor's name, the animations it can play, and its animal's roaming distance and division factor. Choosing an animation should play it on that actor. Without this, the panel cannot be used to inspect or tune actors.

Right now the panel has handlers that push both spinner values onto mCurrentActor's animal and refresh mSelectTool. They dereference mCurrentActor without checks, and the constructor leaves it null, so nothing sets the actor the panel works on. I want a public entry point that takes a gfc.G3Actor pointer and stores it. It sets the label from GetName and fills the animation combo through ItemHelpers.FillAnimations. If GetAnimal returns a non-null animal, it loads the two roaming values into the spinners. Setting Value fires the change handlers, which would write the values straight back to the animal or start playing an animation. So I raise mUpdateInProgress around the fill and clear it at the end, the same way the street and city panels do it.

An actor with no animal leaves the spinners at their previous values, which is worth a look later. The handlers still assume mSelectTool is set, and that needs checking at the call site. I also want a small PlayAnimation wrapper that forwards to ActorPlayAnimation with the current actor. A test should show that Init changes no animal values, and that an actor without an animal does not crash.